The download screen has three problems. It opens on the oldest download date instead of the most recent one, which is the date people almost always want. Deleting several selected bodies does not reliably delete all of them, both from the grid and from the stored downloads. And running a download when the reader holds nothing new makes the grid show each existing row twice. The screen should open on the latest date and delete exactly the selected bodies. After a download, it should list each stored row once. Tests should cover all of this.

GetLastDownloadDate is meant to put the most recent date on screen at entry, as its comment says. But it queries Downloads ordered by DownloadDate ascending, then takes a row from the front of that result. It therefore picks up the earliest date, so the grid opens on old data. The simplest fix is to sort descending and leave the rest of the method alone.

The delete path walks dgDownloadData.SelectedRows and calls Rows.Remove on each row inside the loop. That changes the selection collection while it is being enumerated, so some selected rows are probably skipped or the loop fails. It also removes rows through the grid instead of through the bound data. Afterwards _storage.Update(_oleDownload) has to find deleted DataRows to push to the database. I want to copy the selection into an ArrayList first. Then for each row I can reach its DataRowView through DataBoundItem and call Row.Delete on it. The row is then marked deleted in the DataSet, the adapter update removes it from storage, and the grid drops it through binding. I could keep Rows.Remove and just copy the collection, but that still leaves the database delete depending on how the grid passes removals down to the table. Deleting the DataRow states the intent plainly.

After a download, the code calls _oleDownload.Adapter.Fill(_oleDownload.DataSet) on a table that already holds the rows it loaded earlier. Fill probably appends rows rather than replacing them, so every existing row shows up twice. Clearing Tables[0] before the refill fixes that. It is safe because each downloaded record has already been written through _storage.Update(_oleDownload,false) inside the loop.

The tests add their rows directly to the Downloads table. The first puts one body on an old date and three on today. It checks that the dialog opens showing only today's three rows. It then selects two rows, deletes them with the confirm prompt answered Yes, and checks that one row stays in the grid. Storage must keep the old row and the undeleted one. The second test stores two rows for today and waits for the download button to become enabled, failing with "reader not found" otherwise. It then downloads with messages answered OK and checks that the grid and storage each hold the two rows once.